The endless tower's tests follow a sweep only as far as its start. After a reset and a sweep, they check that the sweep runs from the first level and that the finish button replaces the sweep button. Nothing covers what a player does next: finishing the sweep at once for crystals and collecting its rewards. That path costs the player crystals, so a regression there would hurt. The wanted coverage is a running sweep showing its countdown, the finish offered at a price set by the time left, the player agreeing, the finish reaching the server, and the sweep's rewards then shown. The file's header description should mention this step too.

The reset-then-sweep test opens the tower and answers the reset (C054a -> (5,74)). It waits for currentLevel to reach 0, then answers the sweep (C0547 -> (5,71)) with success alone. It stops after asserting that Btn_Done appears, that curSweepStartLevel is 1 and that Btn_WipeOut is gone. The sweep's timing is never touched, so the window never learns how long the sweep has left.

The finish depends on that remaining time. The window counts down from the server's state, so the sweep's answer has to be followed by a push of S_QueryEndlessInfo on (5,64). That push carries sweepStatus set and sweepRemainTime of 600, along with level 10, so ten minutes are left. The fake server can send both answers for the one request. Once the state is in, Lbl_WipeOutLastTime should count down. The clock keeps moving, so an exact text would be flaky. I wait until the label starts with "00:09:", which shows the countdown has begun from ten minutes.

I extend this test instead of writing a new one. Finishing needs a sweep already under way, and this test already builds that state through the real UI, reset included. A separate test would repeat the same reset and sweep setup. The test name and header comment grow to say the sweep is also finished for crystals (C0548 -> (5,72)) and its rewards then wait to be claimed.

For the finish, the fake answers C0548 with S_FinishSweepEndless success. It then pushes the state again, with waitSweepReward set and endSweepLevel 10, since that state is probably what tells the client that rewards are waiting. Clicking Btn_Done should bring up the prompt with the price. I expect ten minutes at two crystals a minute, so 20 crystals. A few seconds pass between the push and the click, so the charge probably rounds partial minutes up. I check the content only for "20 crystals" rather than a full sentence, so the exact wording can change.

The test then accepts the prompt. It should pin down that ClimbTowerReward opens and that the finish request (5,0x48) was actually sent, so a client that only shows the window without asking the server would fail. I leave the existing assertions about the sweep start as they are.